Under Mono, the settings dialog's list of pages does not name each page by its controller. The comment on the fix says the lookup reads the property through the first page's type, which breaks when pages differ. Each page should appear under its own name, such as "Sensor Settings", on every runtime.

Right now the reload code sets `_lstSettings.DataSource` to `_settings` and then sets `DisplayMember` to "Controller". On .NET that resolves per item. Mono resolves the property through the first page's type and applies it to every page, so pages of another type fail to display their names.

I'd rather not depend on `DisplayMember` at all. I'll attach a `Format` handler to `_lstSettings` next to the other event wiring in the constructor. It casts `e.ListItem` to `IController` and uses `Controller.ToString()`. Then I'll remove the `DisplayMember` assignment from the reload. This probably assumes every item in `_settings` implements `IController`, which still needs a check. The test should open the dialog via `InitShowDialog` and read each item through `GetItemText`. It should assert that "Sensor Settings" appears and that no two names repeat.